When the leaderboard server returns a body that is not a JSON array, such as an HTML error page, loading the leaderboard breaks. The screen should show an error panel and a "Failed to load scores." status instead, so the player can close it and retry.

Right now the code wraps the raw download text as {"entries": …} and passes it to JsonUtility.FromJson<LeaderboardList>. It then reads leaderboard.entries.Length directly. If the body is an HTML page like "<html>Bad Gateway</html>", the wrapped string is not valid JSON. FromJson probably throws. Even if it returns something, entries could be null, and the Length check would then throw a NullReferenceException. Either way the coroutine dies before it reaches the status-text branches, and whatever runs after them probably never happens.

I'll put the parse in a try/catch and log the exception message. I treat a null leaderboard and a null entries array the same: both call ShowErrorPanel("Invalid response from the server.") and set statusText to "Failed to load scores.". The empty-list and populated branches stay as they are, now behind an else.

The test should point the server URL at a temp directory whose "get" file holds HTML. It should close the error panel, then check the status text and that Refresh is still interactable.